The hero inventory panel builds its slots once, when it starts, and never updates them. If a hero card is bought in the shop while the panel is alive, the new hero gets no slot until the screen is rebuilt. Level or tier changes also fail to reach the existing slots. The panel should follow hero data as it changes: a newly owned hero should appear as its own slot, and existing slots should reflect the current hero data, with no duplicates.

Right now `HeroInventoryPanel.Start` walks `InventoryHeroes` and instantiates a `HeroInventorySlot` prefab for each hero. It sets `ItemHero.Hero` and appends the slot to `Slots`. Nothing runs after that. `ClientUserDataManager` already fires `UserHeroDataRefreshed` after a level-up or tier-up, and probably after rewards are granted too. So I'll move the body into a `ShowHeroes` method, call it from `Start`, and subscribe it to that event. I'll unsubscribe in `OnDestroy` so a destroyed panel isn't called back.

Simply re-running the old loop would append duplicate slots. Destroying and rebuilding every slot would also churn GameObjects and lose ordering. Instead I'll look up an existing slot by `HeroId` with `FirstOrDefault`. Only when none matches do I instantiate and add a new one. Either way, I reassign `ItemHero.Hero`, so existing slots pick up the current data object even if the list was replaced. That keeps the initial heroes at indices 0 and 1 and puts a newly bought hero after them. I'm not handling heroes that disappear from the inventory.

A test should start with two slots. It then buys a hero card through the special offer and collects it. It should check that `Slots[2]` shows the bought hero and that no duplicate slot appears. It should also check that opening that slot's details clears the new-card notice count.